The record count of the subcontract settlement with inspection report does not match the number of rows the report actually returns. The count query counts every joined row, but the report itself lists only distinct rows, so whenever the joins produce duplicates the reported total is too high. Paging and the "number of records" figure then disagree with what users see. The count should equal the number of distinct rows the report would show for the same filters. It should still avoid the extra work of joins that only supply display columns.

Today, when the caller asks for the count form of this report, the method builds a separate query that keeps the main query's from clause, the joins and where conditions that decide which rows qualify, and the same placeholder. Its select list is just count(*). That number goes to objFact.TotalCountSql, is stored in countObj.NumberOfRecords, and is returned in a one-element list.

The trouble is that the main report selects distinct rows, and count(*) does not. When the joins between vAllocationSettlementDetail, the inspection tables, the pre-documents and the second allocation fan out into identical rows, the main query collapses them and the count query does not. So the total overstates the rows the report really shows, and paging built on it ends with short or empty pages.

To fix this I make the count query select distinct the same columns the report shows: planned quantity and crimp, the inspection fields, the pre and pre-pre documents, the allocation document, item, SKU, party branch, PAN, work centre, UOM, the adjustment and second allocation fields, and the charge values. Then I count its rows by wrapping it as select count(*) from (...) cnt at the TotalCountSql call. I leave out only the columns of joins that are there purely for output. Each of those yields one row per document, inspection or charge that is already selected, so it cannot change how many distinct rows there are. Dropping them keeps the count query lighter than the full report query. There are other options. I could count distinct over a column list, but a multi-column count(distinct ...) is not portable. I could also wrap the whole main query, but that would bring back the output-only joins for nothing. I keep the wrapping at the call site and not inside the query string, so the query text stays parallel to the main query and any later placeholder substitution works on the inner query as before.

Some things still need checking. Every alias the new select list uses has to be present in the count query's from clause: pb, address, wc, uom, item, sku, BT, adjBT, HEADADJ, HEADADJTAIL, SecondAlloc, SecondadjBT, ins, INSPDTL, predoc, prepredoc, INDENTdtl and FABRIC. Any of these that exists only in the main query would make the count query fail. I should also confirm that the placeholder is replaced before query reaches the TotalCountSql line, and that the derived-table alias form suits the database in use. The claim that the omitted joins are one-to-one is the key assumption, and I should check it against the main query's join conditions. If one of them can fan out, it has to go into the count too.

The column expressions need to match the main query exactly. FabricMeter, the ItemType and Type CASE expressions, and the abs() on the adjustment quantities must be written the same way, because distinct compares the computed values. Distinct treats NULLs as equal, as the main query's distinct does, so rows from the left outer joins that carry NULLs are collapsed the same way in both.

A test should run both forms of the report with the same filters over data where the joins produce duplicate rows. It should assert that NumberOfRecords equals the number of rows the main query returns. A second case should use a document with several charges or inspections, to confirm that leaving out the output-only columns does not change the count.